Two bugs need fixing. After one failed screen capture, no further capture ever starts. Separately, ".zip" drafts are unpacked as archives for the wrong IDE types: Skulpt projects should open zipped drafts as archives, and other IDEs should read the bytes as UTF-8 source.

The capture routine checks `_captureScreening` to block overlapping captures and returns early while it is set. The flag is only cleared on the success path. The branch that resets `_lastCapture` to null, which is probably the failure handler, leaves it set, so one exception locks out every later capture. I want to clear the flag right where `_lastCapture` is reset, and update the comment so it no longer describes the old behaviour. Another class has the same reset branch and needs the same fix. A test should force a capture to throw and then check that a second capture still runs.

The draft-loading check is inverted. It unpacks ".zip" URLs only when `ideType` is not `PythonSoftIdeType.Skulpt`, so Skulpt zipped drafts get decoded as text. I want to flip the comparison to equality and correct the comment to match. Keeping the raw bytes before unzipping stays as it is. Tests should cover a Skulpt ".zip" draft, a non-Skulpt ".zip" draft, and a Skulpt draft without the extension.